Several things break when a designed report page is saved, reloaded and printed. A custom colour, such as the colour of a text whose content contains tildes, does not come back after loading. A font size written under a comma-decimal culture fails to load under a dot-decimal one. Page width and height are scaled with each other's DPI. A copied check box does not show its tick, and the tick overshoots the box. Printing an empty table must still give one page with the header, a zero total and the page number. Saved pages should reload exactly and print as designed.

The loader reads colours back with Color.FromName. That works for known colours but not for a custom ARGB colour, whose Name is a hex string. FontSize is parsed in the current culture, so "8,25" fails under a dot-decimal culture. In _PageProperty, PageHeight is scaled with DpiX and PageWidth with DpiY. The check box copy constructor copies Checked and FieldName but never hooks _basePaint to Paint, so a copy draws no tick. Setting Checked does not invalidate the box. The tick's second stroke ends at _pen.Width + Width, which is past the right edge.

The fixes live in other files: a GetColor helper that handles both names and hex values, a font size read with either decimal mark, swapped DPI factors, and a check box that hooks Paint, invalidates on Checked, ends the tick pen width plus 4 in from the right and disposes its pens. In this test file I pin those fixes down. I add a text with tildes and the custom colour FromArgb(18, 52, 86) to the round-trip page. That exercises the tilde encoding that GetPreformString reverses and the custom colour together. I also copy the page's check box, draw it to a bitmap and expect black at the horizontal middle, six pixels above the bottom. That is just above where the tick bottoms out, at Height minus pen width plus 4.

A new test prints a table with no rows. It expects a single page, "Име" followed by the current year, "Общо:" with a zero sum formatted N2, and "Стр." followed by 1. The final-section test needs its row count rechecked: the layout shifts with these fixes, and nine rows, not seven, now end just above the footer. So I print nine rows, expect "Пациент 09" on the first page, and expect the total alone on the second.